The element-info result codes live on a member called `Cs`, and several of the codes have opaque names such as `zi` and `zf`. Element code that compares or returns these codes is hard to read, and what a visibility or access result means can't be told from the call site. The codes should sit under a descriptive holder name, and the access-related codes should have meaningful names. Behaviour must stay identical.

In this file, the default status getter returns `Cs.aqd`. The element-info handler calls `OnVisualisationAttached` when `RequestedInfo` equals `Cs.zd`. It then overrides the result from Dlh with the visibility state, unless that state is `Cs.aqd` or `Cs.zi`. Other element classes follow the same pattern. They start from `Cs.zi`, answer handled requests with `Cs.zf`, compare against `zb`, `yu` and `bjf`, and set `bbf` and `yy` as the requested info. The holder name `Cs` says nothing. `zi` and `zf` are the codes whose role is clearest from use, as the fallback "none" result and the "handled/read" result, so I rename them to `AccessNone` and `AccessRead`. I put everything under `InfoCodeSet`.

I rename only the identifiers. The values stay the same, and so do the comparisons, including the `!... && !...` override condition. Codes whose meaning I can't pin down (`aqd`, `zd`, `zb`, `yu`, and so on) keep their names for now rather than getting guessed labels. Every reference across the element, text-editor and child-holder classes has to move together, or the build breaks. The stale comment that mentions `Cs.zd` probably needs a look too. A test should confirm that the visibility override and the attach-on-`zd` path produce the same results as before.